The Revit plugin's light conversion no longer builds against the current Eltador.Cad.ExportedWorld contract. The light shape and light distribution enumerations there have renamed members, and they have no explicit "none" member. The code that turns a Revit light asset into an exported light has to use the current member names. When the area type or distribution is not recognised, it should still return a sensible fallback. Photometry must not change: the same shape parameters and solid angles as today, so lights render and get their intensity exactly as before.

Two local functions build the exported light description from a Revit light asset. The shape function returns a tuple of LightShape and two parameters. A linear rectangle gives Linear with the length. A rectangle gives Quad with width and length. A disc gives Disc with the diameter. Anything else falls through to LightShape.None with zeros. The distribution function returns a tuple of LightDistribution, the beam angle, an optional IES file name and content, and a solid angle. That solid angle is 4π for spherical, π for hemispherical, a weighted blend of the falloff and hotspot cones for spot, and 4π for IES whether or not profile data was found. The unknown case returns LightDistribution.None with a solid angle of 1.0 so the divisions in GetIntensity stay finite.

The exported-world contract now names these members differently. Shapes are Line, Rect and Circle. Distributions are upper-case SPHERICAL, HEMISPHERICAL and SPOT. Neither enum offers the None member this code relies on, so the file stops compiling. The same alignment is happening across the plugin. Dispatch sources move to External, live-update restrictions become Disabled/Enforced/None, material keywords get new names, and RewriteWorld is now called through WorldGraphOperations. This file only needs its light enums brought in line.

The mapping is one to one: Linear→Line, Quad→Rect, Disc→Circle, Spherical→SPHERICAL, Hemispherical→HEMISPHERICAL, Spot→SPOT. For the fallbacks I could pick a real member, say Rect or SPHERICAL, but that would pretend to know a shape or distribution the asset never gave. Using default(LightShape) and default(LightDistribution) keeps the "unknown" meaning without guessing a member name. It is whatever the zero value of each enum is. I still need to check in the library that the zero value is a harmless or "unset" member and not a real shape. If zero turns out to be, say, a point or line shape, the fallback would quietly mean something. Then I would rather ask for an explicit member in the contract.

The numbers must stay put. I keep the solid-angle fallback of 1.0 untouched, since it is what prevents a division by zero in GetIntensity for unknown distributions. The 4π and π values, the 0.1/0.5 spot weighting, and the rule that a linear light gets the length in the first parameter and 0 in the second do not change. IES lights keep reporting SPHERICAL with the profile file attached when cache data and a file name exist, and SPHERICAL without it otherwise. The code mixes the fully qualified Cad.ExportedWorld.LightDistribution with the bare LightDistribution. I leave that as it is, because the bare name already resolves to the exported-world type here.

Beyond this file, everything that consumes these tuples needs the same renames. That probably includes whatever builds the exported light from them and any code that compares against LightShape.None or LightDistribution.None, which no longer exists. It is worth searching the plugin for those two members, because a switch or comparison on None would not compile. A check reached through default would need rethinking rather than a rename.

Tests should pin the mapping for each area type: linear gives Line with the length and 0, rectangle gives Rect with width then length, and disc gives Circle with the diameter. They should pin each distribution with its solid angle, including IES with and without profile data. The unknown cases should give the enum's default value, and the distribution fallback should keep a solid angle of exactly 1.0.